The generic cache that backs our data sources is hard to work with because its types and members have opaque names. The cache class, the request interface, the completion event args, the age lookup, the data fetch, the completed and failed events, and the request URL all go by short codes. In the URL-keyed cache, one short name even covers three different operations. Anyone reading a data source has to guess what each call does. I want the cache API to have descriptive names at every call site, with no change in behaviour.

The data source class NWI holds a cache typed as MXU<D, Z> and a request typed as PXU<D>. It calls cache.ajk(request) to get the time the data was stored and cache.QU(request, force) to fetch data. In the VZI setter it subscribes OnRequestCompleted and OnRequestFailed to the request's Q and V events, both of which take SXU<D>. When it logs a failure it reads request.UU as the address. None of these names says what it does. I only know ajk means "age" because the SKI property comment says "time the cached data was stored". I only know QU means "request data" because a comment describes forced loads arriving later through OnRequestCompleted.

The root problem is the naming of the cache API itself, not anything in NWI. So the fix is to rename the cache types and their members once, at the definition, and update every consumer. Putting friendlier wrappers or aliases inside NWI would leave the other consumers just as hard to read. It would also leave two names for each operation. In this file, MXU becomes Cache, PXU becomes ICacheRequest, SXU becomes CacheRequestCompletedEventArgs, ajk becomes GetDataAge, QU becomes RequestData, Q and V become RequestCompleted and RequestFailed, and UU becomes URL.

The URL-keyed cache SHU needs more care. Its members are all called T, but they are different overloads. The one with key, request, owner, force flag and callback fetches and may trigger a load, so it becomes RequestData. The one with key plus a ZHU callback only reads what is stored, so it becomes GetData. The one taking an LHU request returns the timestamp, so it becomes DataAge. A blind rename of T to one name would keep the confusion, so I have to resolve each call site by its argument shape. SHU itself becomes UrlCache. The delegate types ZXU and YXU passed to the Cache constructor become DynamicConvertorDelegate and DynamicFromFileDelegate. The decode callbacks that take PXU<string>, in the token, feed and PDF viewer items, need their parameter types updated too. One of those files probably needs a using for the namespace the cache now sits in. The other TFI/DFI subclasses that take the URL cache in their constructors need the same treatment, and any further consumers still need a look after the rename.

Behaviour has to stay exactly as it is. SKI still returns DateTime.MinValue when VZI is null. The setter still detaches the handlers from the old request before attaching them to the new one. IsExpired still treats any exception from reading the age as expired, and compares the age against cache.Timeout with greater-or-equal. OnRequestCompleted still only logs args.Exception rather than raising a failure. It still parses cache[args.Request.ID] on success. OnRequestFailed still forwards to RaiseFailed. The obsolete Request property tied to the old NetworkRequest path stays untouched.

Event wiring is the place most likely to slip. A handler subscribed under the new event name but unsubscribed under an old one would not compile, so the compiler catches a half-finished rename. But I still want to check that RequestCompleted and RequestFailed map to the same underlying events that Q and V did, and not the other way round. Swapping them would compile, because both use the same args type.

For tests, the build is the first guard. Beyond that, I want checks that pin down behaviour through the new names. Reassigning VZI leaves only the new request's completion driving parsing. A forced refresh does not parse synchronously. A non-forced one parses the data it gets back. A raised RequestFailed reaches the failed callback with the same error object. SKI is MinValue with no request set.